Our hand-written render trees pass a Button's Type with a `(ButtonType?)` cast, and some carry comments saying this matches a nullable parameter. That is misleading noise. The Type values should read plainly, consistently across components, with the same button rendering as before.

In `OneFeedbackDrawerComponent` the submit button passes `(ButtonType?)ButtonType.Primary` to `AddComponentParameter`. That method takes the value as an object. Boxing a nullable that holds a value produces the same boxed `ButtonType` as boxing the plain enum. So the cast does nothing at runtime; it only suggests the parameter must be nullable. Sibling components repeat the pattern, and in a couple of places a comment claims the cast is required, which probably no longer reflects the Button's Type parameter. I'll check that parameter's declared type before writing anything new about it.

I'm dropping the cast rather than rewording the comments, because passing the enum value directly is what the other parameters already do, for example `ButtonSize`. The same cleanup has to happen everywhere Button's Type gets a nullable cast, and the stale comments go with it. Sequence numbers stay untouched, and in the drawer so do the other parameters. A render test should still find the drawer's submit button with Type Primary and the cancel button unchanged.